While the daily check-in panel is open, the countdown does not handle a day change. After midnight it keeps running instead of offering the new day's claim. When a claim is available, the "领取" label can also be overwritten by the timer text. The panel should switch to the claimable state by itself.

When the panel finds that a claim is available, probably in OnEnable, it resets SignNum if needed, sets reviceText to "领取" at font size 25 and enables reviceButton. It never clears isShowTime, though. If that flag is still set from an earlier "already claimed" state, the per-frame timer code probably keeps running and overwrites the label with a countdown. The timer computes Interval as lastDay.AddDays(1).Date minus DateTime.Now and prints hours, minutes and seconds. Once midnight passes, Interval goes to zero or negative, and nothing re-evaluates the panel. The user sees a stale or odd countdown and cannot claim.

My fix has two parts. In the claimable branch I clear isShowTime. In the timer, I call OnEnable and return as soon as Interval.Ticks is at or below zero. That reuses the existing state logic instead of duplicating it, and it stops the timer because that branch clears the flag. The check comes before formatting, so a negative time is never shown. A test should open the panel in a claimable state, wait briefly, and confirm the label still reads "领取".